The boss's attack coroutine is still called `test`, a leftover placeholder name that tells nobody it runs the boss's attack animation and resets the player's hit lock. It should get a name that says what it does, and every caller should keep working as before.

In `movement_player`, two collision handlers react to touching the "Boss" tag. Each fires when `Boss.instance.blessure == 0` and `boss == 0`. It sets `boss = 1`, starts `Boss.instance.test()` as a coroutine, and takes 17 from `life`. In `Boss`, `test` turns off the "Move" animation, turns on "AttackBoss", waits, and then sets `movement_player.instance.boss` back to 0. The name `test` hides all of that, so anyone reading the player script has to open `Boss` to learn what gets started. I'm renaming it `attack_Boss`, which fits the existing comment about launching the boss's attack.

This is a plain rename with no behaviour change. That means both `StartCoroutine` calls in the player script change, and so does the `StopCoroutine(test())` call inside the coroutine itself. I'll check for any other callers, since the build breaks on a missed reference rather than failing silently. To test, touch the boss while it's unhurt. The player should lose 17 life and get knocked back, the attack animation should play, and `boss` should return to 0 afterwards.